The permission screens mark a function as granted for every row in the role/function data, even when that row's RightValue is 0 (left unticked). The pre-checked list should include only rights that are actually granted. Otherwise the page can show access that was never given.

Right now both loops that build hidendata append every FunctionID from dt or dt1, whatever its RightValue is. They then strip the last character with Substring(0, Length-1). The data layer also changes here: the role-side query no longer filters on RightValue > 0, so role rows with 0 now reach these loops. If nothing else changes, unticked role rows would show up as granted functions in HidenData, and a user would look entitled to something their role leaves unchecked. So I filter on the controller side. A row is added only when Convert.ToInt32 of its RightValue is greater than zero, in both the first block and the dt1 block.

Filtering can leave hidendata empty even when the table has rows. In that case Substring(0, Length-1) would throw, so I switch to TrimEnd(','), which handles the empty string. A test should cover a role row with RightValue 0 and confirm it is excluded. It should also cover a table whose rows are all 0 and confirm the result is an empty string with no exception.